The header's tutorial button is unreliable. Its step count is worked out once at startup, before the game state is ready, so it can disagree with the steps that actually apply. Opening the popup can also leave its rows without their text and icons. The count and the rows should always match the tour the player would get.

Right now the header's setup calls tutorNotify() once, directly. The list of steps that apply now depends on the game state: the fixture and transfer steps are included or left out based on it. At setup that state is probably not loaded yet, so the count is computed too early and never refreshed. I can subscribe to viewManager.onViewChanged and re-run tutorNotify() on each view change, guarded by gameStateReady. That keeps the count current as the player moves around. It also avoids computing it from half-loaded data, and I don't have to find a single "state loaded" moment to hook into.

In tutorShowPopup the popup is activated only at the very end, after its rows are filled in. The rows' text and icon are looked up among active objects, so that lookup can miss them while the popup is still inactive. I'll set the popup's active state first. Closing is unaffected because it simply deactivates the popup. A test should open the popup after boot and check that it lists the applicable steps in order, with their text present.